The attribute reset on the character statistics screen is charged inconsistently. A player whose coins exactly match the cost the reset dialog shows is refused. The reset then charges a flat 100 per point, not the configured price the dialog quoted. Undoing staged, unconfirmed points also takes coins, though nothing was bought. The reset should charge exactly the quoted price and accept a balance equal to it. Undoing staged points should be free.

The reset dialog works out its cost as myAddedValue() times otherSettingInfo.myResetAttCoin. It then checks myCoin - num > 0, so a balance equal to the cost goes to the no-money dialog. That should be >= 0. The method that performs the reset, after the player confirms, charges num * 100 instead. That is a fixed rate unrelated to the figure the player agreed to. I could pass the dialog's cost through a field. But the reset method already counts the same refunded points, so the clearer fix is to multiply that count by the same configured value: otherSettingRes.getInstance().getOtherSettingInfo(1).myResetAttCoin. I'm assuming index 1 is the same setting the dialog reads, and I want to confirm that.

The method that clears staged addedValue entries also does myCoin -= num * 100. Staged points were never paid for, so taking them back should only return them to myRemainAttributePoints and turn off enableConfirm. I'm removing that deduction entirely. A test should set myCoin to exactly myResetAttCoin, confirm the reset, and then assert that the attributes are back at their defaults, the points are returned, and the balance is exactly 0. That single check covers both the equal-balance case and the correct charge.